Some registrations in the container's service-type lookups sit in the wrong lookup method. The My Elronex menu item view model is in one place, and the ELRONEX language translator and URLs formatter are in another. This makes the registration tables hard to keep consistent and easy to duplicate by mistake. I want these entries regrouped so each one lives in the lookup where it belongs. Every moved service must still resolve exactly as before: same implementation, same lifetime, same ownership, same exposed types. Nothing may end up registered twice or dropped.

Right now a later lookup method in this file answers for IElronexLanguageTranslator and IElronexUrlsFormatter. They share the Mobile.Infrastructure.CId.ELRONEX namespace, and each maps to its own implementation as SingleInstance, owned by the container. The IMyElronexMenuItemViewModel entry is elsewhere: it maps to MyElronexMenuItemViewModel as SharedSingleThreaded, Owned.Internally, exposing only the interface. The fix is a relocation, not a behavior change. I move the menu-item entry into the method here, just before its final EmptyArray return. The two ELRONEX infrastructure entries go to the other lookup that now receives them.

I am moving the blocks whole, including their comments, rather than rewriting them into this file's fully-qualified style. Rewriting them risks silently changing an argument. The moved menu-item block uses unqualified InstanceKind, Owned and Type, while the neighbouring entries here spell out Core.Container.Attributes.InstanceKind and Core.Container.Build.Owned. I still need to check that those short names resolve in this file through its usings or aliases. I also need to check that SharedSingleThreaded and Internally are valid members there. If they are not, I should qualify the names rather than substitute different kinds. The string literal must keep the exact "IMyElronexMenuItemViewModel" spelling, because matching is by FullName equality.

The main risk is lookup order. If the container tries these methods in sequence and takes the first non-empty result, a key left behind in two places could resolve differently. A key missed entirely would fall through to EmptyArray. So the removal at the old site and the insertion at the new one have to land together. Other ELRONEX-related entries are shifting in sibling files at the same time, so the whole set needs checking for duplicates. A test should resolve IMyElronexMenuItemViewModel, IElronexLanguageTranslator and IElronexUrlsFormatter and assert the implementation type, instance kind, ownership and exposed-type list. It should also assert that each FullName key matches in exactly one lookup.